The tracing catch blocks across the task pane UI code catch a System.Exception under an unclear name, en0, and then copy it into a separate local typed only as object before passing it to Logger.TraceLeave. This extra variable and the weaker type make these handlers harder to read and maintain for no benefit. The handlers should name the caught exception directly, keep its real type, and log and rethrow exactly as they do now.

Each of these handlers follows the same shape. It catches System.Exception as en0, assigns it to an object local called exception, passes that into the object array given to Logger.TraceLeave with the start and end timestamps, and then uses a bare throw. The same thing appears in the ActionLink cursor setup, in the check of the ListContainerPanel child index, in the ToolStripExtensions menu-item loop, and in TopMenu's constructor. The indirection does nothing: the object array boxes nothing here, so storing the exception as object gains no behavior. It only adds a line and an unclear name. The fix is to declare the catch variable as exception itself and drop the copy.

I could leave en0 and rename the local, but then two names would still refer to one value. Catching under the final name is the smallest change that reads cleanly. Behavior must not move. TraceLeave still receives the same exception instance in the same array slot, with the same StringResources keys. The bare throw keeps the original stack trace, and I must not turn it into throw exception. I also need to check that no other variable named exception is already in scope in these methods, or the compiler will reject the catch. Other files use the same pattern, so I should update them consistently. A test should check that a thrown exception still reaches TraceLeave and is rethrown unchanged.